When one station saves an employee, product, customer, ticket or sign-in, the other stations never learn of it. Their screens keep showing stale data until someone reloads by hand. Every write should flag the data as changed by the writing station. Other stations then refresh on their next reload, and the writing station skips a pointless refresh of its own.

The base Service only clears its own in-memory cache after each write: Insert, Update, Delete, the Remove* methods, Save and the procedure executors. Nothing records the change anywhere shared, so the data_change_* config rows the reload worker watches are never bumped by these writes. I'll give the base constructor an optional IConfigService and a change key. Each write path goes through one helper that clears the cache and calls SetChangeDB with Globals.GuidCpuValue. The optional parameters keep services that have no key working as before. EmployeeService, ProductService, CustomerService, OrderService and SignInService pass their keys, so the DI registrations for them probably need a look.

The test should pin down both sides. After _employeeService.Update, the data_change_employee row holds this station's GuidCpuValue, and a Reload on the same station leaves Globals.RefreshEmployee unchanged. For another station, I swap the private static _guidCpuValue by reflection and restore it in a finally block. The same Reload then bumps RefreshEmployee by one, and EmployeeTodays contains the saved technician.